The wavelet transforms dwt and idwt take only a single low-pass filter column. They derive the high-pass filter as its quadrature mirror and use the same pair for analysis and synthesis. That is fine for orthogonal families like daublet, symmlet and coiflet. It rules out biorthogonal wavelets, such as the spline filters, which need separate analysis and synthesis filters. I want dwt and idwt to also accept a two-column filter argument holding the synthesis filter and then the analysis filter, both of one length. One-column filters must keep working exactly as before, and bad filter arguments should be rejected with a clear message.

Right now Step takes one double[] h. It uses h[k] as the low-pass filter and g[k] = (-1)^k h[L-1-k] as the high-pass filter, in both directions. In the forward pass it accumulates h·x into the low half and g·x into the high half. In the inverse pass it scatters h·x[i] + g·x[half+i] back. dwt and idwt get h through Vector(h, 3), so the argument can only be one column. A biorthogonal pair cannot be expressed this way, because the inverse has to use the dual filters of the forward pass.

I'll change Step to take two filters. In the forward pass the low-pass is the analysis filter and the high-pass is the mirror of the synthesis filter. In the inverse pass the roles swap: the low-pass is the synthesis filter and the mirror comes from the analysis filter. That gives perfect reconstruction for a biorthogonal pair. When both filters are the same array, the arithmetic is identical to today's.

I'll add a small Filter helper in place of Vector, so one column and two columns share one path. It reads column 0 and column Cols-1, which means a one-column argument yields the same array twice. I'll keep the existing error argument number 3. The validation requires a uniform scalar matrix with at most 2 columns and at least 2 rows, and calls assertRealMatrix. Since both filters come from one matrix, equal length holds automatically. That matters because Step takes L from h[0] and indexes both filters with it; biorthogonal filters of unequal natural length will probably need zero padding by whoever builds them. I could have added a separate argument (a4 and a5 are free), but that would complicate the signatures. A two-column matrix keeps the pair together, and the spline generators in the other file can probably return it directly.

Tests should check that dwt and idwt with a one-column daublet filter give unchanged results. They should check that dwt followed by idwt with a two-column biorthogonal pair reconstructs the signal. They should also check that three-column, one-row, or complex filters raise "must be a filter of one or two columns" or the real-matrix error.